The stdin-driven start script can tap buttons, press back, wait and print the screen, but it has no way to set a slider. Any flow that needs a volume, size or other slider value cannot be scripted end to end. Players should be able to move an active slider by name to a given value from standard input, and the usage hint should list this.

The command dispatcher reads one line at a time and switches on the verb: tap goes to Tap, back presses Escape, wait sets s_waitUntil from an invariant-culture float, screen prints the canvas, and quit exits. Anything else prints a usage line. Sliders are simply not reachable, so I am adding a "slide" verb with its own handler instead of stretching Tap. Tap only takes a single name. A slider needs a name and a number, and setting Slider.value is a different action from clicking. I take the argument after the verb and split it on a space into name and value. I find the slider with FindObjectsOfType<Slider>, matching on name and IsInteractable, the same idea of "active" that the header comment uses for tap. Assigning value should fire onValueChanged the way a drag does.

I parse the number with InvariantCulture, as wait does, so "0.5" works in any locale. If no interactable slider matches, I print "slide: nothing active named" followed by the name. If the value part is missing or is not a number, indexing or float.Parse will probably throw, and that still needs a look. The header comment and the default usage string both have to mention the new verb. A test should check that an interactable slider gets the value and fires its listener, and that a non-interactable or unknown name only prints the message.